The HTTP-driven form tests have to post the description text box (`txt_descripcion$txt_texto`) by hand on every save and search of the equipment catalogue form. They send it empty on create and search, and re-send "Prueba" when editing or duplicating. A browser would just resubmit whatever that field already holds. This clutters every step and hides what each step really changes. If the field is left out, the posted form no longer matches what a person would send. The tests should post only the fields the step actually changes.

Today this test posts `txt_descripcion$txt_texto` on every `imbGuardar` submission. On the second item and the final blank-name attempt it sends an empty string. It does the same when searching by family and name. When it edits the opened row to set `txt_garantiaHoras` to 500, and when it saves the duplicate with a new `txt_codigoInventario`, it sends "Prueba". The contract test does the same with `txt_condiciones$txt_texto`, and it even has to post that field alone just to save a duplicate. The pattern is the same in both: a multi-line text field inside a user control is being fed explicitly.

The likely cause is that `Sitio`, the helper that replays the page, does not carry a textarea's current content into the next postback the way it carries inputs. Without an explicit value the field probably goes missing or arrives in an unexpected form. Then the page either fails or loses the stored text. I still need to confirm this in `Sitio` rather than assume it. The "Prueba" values on edit and duplicate suggest the test was also protecting the saved description from being wiped.

I would fix it where the form state is gathered. The helper should resubmit textarea contents like any other field, so that `Enviar` only needs the values a person would type. I would not add a default to every test's dictionary, and I would not make the page treat a missing field as empty. Doing either keeps the tests unlike a browser. Once the helper is fixed, this catalogue test and the contract test lose these entries together, and the new request and third-party tests are written without them. The request test still posts `txt_notas$txt_texto` because there it is the value being entered.

Edge cases come from the HTML itself. Textarea content is HTML-encoded and may begin with a newline that browsers drop. An empty textarea must still be posted as an empty value and not omitted. On edit and duplicate, the existing description must survive untouched, since the test no longer re-sends it. In the contract test I also want to stop hard-coding the client as "2" and look up a real client id instead, so the test doesn't depend on seed order.

The assertions already pin down the behaviour I care about. Warranty hours still become 500, the duplicate still produces a second row, and the duplicate inventory code is still refused with `codigoNoValido`. The blank name is still refused with `camposObligatorios`, and the search grid still shows the right item and not the other. All of these must now pass without the description field in any dictionary. It is worth checking by hand that an existing description keeps its text after the edit.